The death sequence still reaches into service accessors that the rest of the code no longer uses: the old audio manager, the session's dialog call, and the `.Loca()` string extension. Other code now goes through the hub's sound-effect manager, its dialog manager, and `LocaUtil`. The death overlay, jingle, music fade and die dialog should keep working on those current accessors.

When enough seconds have passed, this death component shows a Death text overlay titled by "LOC_DEATH_TITLE". It fades out the music over 1.5 seconds and plays the UIJingleDied sound on the UI channel. Once `slowDownUntilSeconds` is reached and the server has acknowledged, it opens DIE_DIALOG and destroys itself. It calls `ObjectManagerHub.Instance.AudioManager`, `Session.ShowDialog` and the `Loca()` extension. Other files are moving to `SFXM`, `DialogManager` and `LocaUtil.GetText`, for example the hero code's voice call and the quantity info popup, so this file should follow.

The change is a plain substitution. `LocaUtil.GetText` takes the same key. `SFXM` gets the same `FadeOutMusicTracks` and `PlayRandomLibrarySound` arguments. `DialogManager.ShowDialog` takes a type and a parent GameObject; the new tutorial popup calls it the same way. I pass null as the parent. That drops the explicit `showOverlay: true`, so I still need to check that DIE_DIALOG gets its overlay by default. The timing conditions stay as they are. A test should confirm the overlay text, the jingle and the dialog still appear once each on death.